When the Halloween and Christmas events are switched on, the seasonal pack flow does not work end to end. The pop-ups should offer themselves on the third return to the menu. Once a pop-up is closed, the menu's Halloween pack button should open the pack again. Buying it for 1500 gems should unlock its five characters and mark the pack as bought. This matters because players with the events active cannot reliably see or buy the packs.

Today MenuHalloween and MenuChristmas set up their state only in Start. Nothing registers them with DataMenu, so menu code that reaches them through DataMenu._menuHalloween or DataMenu._menuChristmas probably finds nothing. That would explain why the pack button and the pop-up triggers fail. I will have each component assign itself to those DataMenu fields in Awake, so the reference exists before any Start runs and before the menu checks them on the return from options. I prefer this to a lookup by name at call time because the components already live in the scene and Awake runs early. There is also the unlock refresh in CharacterShopMenu. When newly unlocked pack characters get their real materials, the little character models may be inactive. GetComponentInChildren<SkinnedMeshRenderer>() then returns null for them, so I will pass true to include inactive children.

The test should start fresh with both events on, build the gameplay room, finish the tutorial flags and add 2000 gems. It then goes to options and back three times. It should check that both pop-up panels reach alpha 1. After that it closes the Halloween pop-up, reopens it with halloweenPackButton and checks alpha 1 again. Finally it buys the pack and asserts five unlocked Halloween characters, 500 gems left, GV._boughtHalloweenPack true and the panel back at alpha 0.